The configurator and the validator disagree about what a smart index is. New smart index configurations get a kind that the smart index rules never treat as such, so those rules are skipped and a wrong or missing process configuration goes unnoticed. The configurator, validator and tests should all use one smart index kind.

Today the smart index rules in the validator, the configurator's dialog titles and its icon converter all key on SmartConnectType.SmartIndex. The test file I am in builds a SmartConnectConfiguration of that kind and checks that a copy keeps it. The kind the validator's H-rules check is probably meant to be SmartIndexEnhancement. That is the enum name I switch every smart index site to, so creating, validating and displaying a smart index all refer to the same value. I could keep SmartIndex as an alias, but then two names would mean one kind, and the mismatch could come back.

In this file only the kind changes. The copy test should still show that the header's SmartConnectType survives the round trip under the new name. Elsewhere, the validator tests need H03 to use the new kind. G02 should become a smart search with no process configuration, not a recognition. The sound configuration needs a hotkey and a SmartSearchConfig. A configurator test should check which G and H codes each new kind raises.